When I open the divisional trial balance report options and they were saved without a sort order, the sort order combo ends up blank, and the options keep no format. These options should show and store the list's default sort order instead, like a fresh selection would.

Today SetReportOptions assigns CurrentOptions and sets the DataContext right away. When the saved TrialBalanceDivisionalReportOptions has ReportFormat equal to TrialBalanceRptFormat.None, the binding pushes that value into ComboBoxSortOrder. None is probably not one of its items, so the combo clears and the options stay at None. I want the option to take whatever ComboBoxSortOrder already has selected, its default, before binding. I don't want to change the binding or add a None entry to the list. That keeps the fix local and matches the non-divisional trial balance control and the tax code control, which get the same guard.

This only applies when the value is None. A saved real format must pass through untouched. The cast of SelectedValue assumes the combo has a selection by the time this runs, which I should confirm. It needs the Enumerations using. A test should load options with None and check that the default is kept. It should also check that a saved non-None format is preserved.